In the trace code, the bodies of the `lock(typeof(Trace))` blocks in the group start and end routines sit at the same indentation as the `lock` statement itself. That makes it hard to see at a glance which statements run under the lock, and easy to misread where the guarded region ends when someone edits the group cache logic later. The broadcast reply handling in the JRPC client has the same problem with its `m_ReplyLock` block. I want the guarded code laid out so the locked region is visually obvious, with no change at all to behaviour.

In the start-group routine, once `isTracing(i, HIGHEST_TRACE_LEVEL)` passes, the code takes `lock(typeof(Trace))`. Inside that lock it creates `m_GroupCache` if it is null. If the map already has a key for `Integer.valueOf(i)`, it logs the "startGroup for {0}, was called before endGroup." warning and returns. Otherwise it puts a fresh list under that key. The end-group routine also locks on `typeof(Trace)`. When `m_GroupCache` is non-null it fetches the list for `i` and removes the entry. It then replays each `LogRecord` to `Logger.getLogger(str)` in insertion order, and nulls the map if it is empty. The logic is fine. The trouble is that every statement inside both locks is indented level with the `lock` keyword. In the end-group routine this produces two closing braces at the same column, which hides where the `if` ends and where the lock ends.

Nothing here is behavioural, so the cause is purely layout. The fix is to indent each lock body one level deeper so the guarded region reads as a block.

One alternative is to restructure instead, for example pulling the cache handling into a helper or narrowing the lock. I don't want that here. Mixing a re-indent with any semantic change would make review harder, and the placement of the early `return` inside the lock, along with the emptiness check, is deliberate enough that it should not be touched casually. So this is whitespace only. The braces must keep exactly their current pairing. In particular, the `isEmpty()` check and the `m_GroupCache = null` assignment must stay inside the `m_GroupCache != null` branch, after the `al != null` flush block, and the `return` must stay inside the lock.

The same pattern appears in the JRPC broadcast listener. There, `processReplyMsg` and `m_Handler.processReply` sit unindented inside `lock (m_Client.m_ReplyLock)`. That lock matters because `m_Result` is one shared object that each reply overwrites, so I'll re-indent it in the same pass. It would be worth a quick search for other `lock` blocks with the same flattened layout, though I'd only fix ones I actually find.

Since behaviour must be identical, the tests should pin down the existing group semantics rather than anything new. Calling start-group twice for the same component before end-group should produce the warning and leave the first list intact. End-group should emit the buffered records in the order they were added. After the last open group ends, a new start-group should recreate the map. Those checks would catch an accidental brace shift. Beyond that, a build and the existing suite are probably enough.